GetTransactionQuantities silently swallows any exception thrown while querying transaction quantities. It then returns zeros for every slot it had not yet filled, so a failed query looks like real zero activity. Failures should reach the caller instead, so bad or incomplete data is noticed rather than trusted.

Right now the method fills a five-element double array from a series of summed queries, each defaulting to 0 when no rows match. The whole body sits in a try with an empty catch for Exception. If any query throws, the error vanishes and the caller gets an array where the remaining slots are zero. That is indistinguishable from a legitimate "no transactions" result, which is the real problem. I want the error to propagate. The smallest change is a bare rethrow in the catch, which keeps the original stack trace. I could also drop the try entirely, and that would behave the same, but keeping the block is a minimal edit. The header comment describing the swallowing behaviour has to be updated to say the error is passed on.

The no-rows case is unaffected: the null-coalescing to 0 still yields zeros without an exception. Callers probably relied on never seeing an exception here, so they still need a look to confirm they handle or surface it sensibly. A test should check that a query failure surfaces as an exception rather than a zero-filled array. It should also check that an empty result still returns all zeros.